The view-menu event handlers in this FluidTools class have meaningless names such as _f2065_, _f2066_, _f206b_ and _f206c_. Anyone maintaining the page-border, grid, ruler, page-divider, switching-elements-table and no-zoom toggles cannot tell which handler belongs to which menu item. Give these handlers descriptive names that match their menu items, with behaviour unchanged, so the UI wiring becomes readable.

Each of these handlers takes sender and EventArgs. The one that becomes MenuItemViewNoZoom_Click only forwards to _f1e80_. The others check that m_FTView and its _fdac_ are non-null before they toggle something. The page-dividers handler has a comment saying it works like the rulers and that key D in a drawing reaches it too. The handler names alone say nothing about what each one does. I am renaming them to the MenuItemX_Click pattern that the neighbouring files are moving to, such as MenuItemCopy_Click and MenuItemSelectAll_Click. That keeps the convention the same across the main frame. I am leaving the bodies untouched, so this is purely a rename. I am not renaming the inner helpers like _f1e80_ or _fdac_ in this step.

The main risk is the call sites. These methods are public or private event handlers. They are probably hooked up in designer code or wired by hand elsewhere. The key-D path for page dividers probably calls the handler directly, much like another file now calls MenuItemOverviewWindow_Click from a byte-dispatch branch. Every subscription and direct call still needs a look and has to be updated in the same change, or the build breaks. If anything refers to a handler by its name as a string, the compiler will not catch it, so that needs checking too. There is no new behaviour to test. A successful build, plus a check that each menu item and the D key still toggle the same feature, is enough.